Looking up a sample's internal-parameter (JuLei) and input-parameter (ShuRu) template files always comes back empty, so the "Path" and "Input" templates are never picked up. Those lookups should find the child template files that belong to the current node's parent.

Right now both lookups hand FileBll.GetModelList a filter that starts with "where ParentNodeGuid=...". Other call sites of GetModelList pass bare conditions like "ProjectFileGuid='...'" or "IsDeleted = 0", so the method probably supplies WHERE itself, and the extra keyword gives invalid SQL. ParentNodeGuid also doesn't look like the column these TX_TemplateFile records use. The model exposes ParentId, and ParentId is what the other files filter hierarchy on. Either fault alone would stop DataNodelist from ever having rows, which would explain why the "Path" and "Input" entries never reach templateFiles.

I'll drop the leading "where" and filter on ParentId. I'm keeping parentIdFilter as it is, since it already doubles single quotes and falls back to an empty string when ParentId is null. The DataType values 'JuLei' and 'ShuRu' stay the same. I still need to check that the TX_TemplateFile table really names the column ParentId. A test should confirm that a node with JuLei and ShuRu children gets both "Path" and "Input" entries. It should also check that a parent id containing an apostrophe still runs without a SQL error.